The About box for DCBMReporter shows a "Version" line read from the executing assembly. That line does not give users anything they need, and it can mislead when the assembly version is not kept current. The dialog should show only the product name ("DCBMReporter: DALI Status report"), the short description and the OK button. The remaining content should move up and the window should shrink to fit, so no empty gap is left where the version used to be.

Right now the AboutBox1 constructor calls InitializeComponent and then sets lblVersion.Text to "Version " followed by Assembly.GetExecutingAssembly().GetName().Version. That is the only reason the file imports System.Reflection. In the layout, lblVersion sits at (12, 36) between lblProduct and lblDescription. lblDescription starts at y 60, cmdOK at (267, 110), and the client area is 354 by 143.

One choice would be to keep the label and set Visible to false. I would rather delete it completely. That means removing the field, its construction in InitializeComponent, its designer block, the Controls.Add call, the text assignment in the constructor, and the System.Reflection using that nothing else here needs. A hidden label would keep dead code around and still leave the gap. Once it is gone, the rest of the layout has to move up. I'll put lblDescription at y 40 instead of 60. Its size stays 330 by 45, so it ends at 85. I'll move cmdOK to y 90 and shrink ClientSize to 354 by 123. That keeps the same 10-pixel margin below the 23-pixel button as before (110+23+10 = 143, 90+23+10 = 123). The class summary comment also has to stop claiming that the box shows the version.

The rest of the form does not change. CancelButton stays cmdOK, cmdOK.DialogResult stays OK, the dialog keeps FixedDialog borders, and the tab order is unchanged because only cmdOK has a TabIndex. Something else might read lblVersion from outside this class. That seems unlikely since it is a private field, but I should search for it anyway. For a check, open the dialog and confirm there is no version text, the description sits just below the product name without overlapping it, the button is not clipped, and Enter or Escape still closes the dialog with OK.